The garage prices for tire and suspension upgrades are currently read from a loaded price table. The garage tests compute their expected cart amounts from that same table, so they would still pass if the table were missing, zeroed or wrong. The prices should be fixed amounts: 1,000 per tire-width step, 500 each for rim size, rim style and tire style, 2,000 for switching the suspension type, and 500 per suspension width or lift step. The garage tests should check those exact amounts so that cart totals and checkout charges are tied to known numbers.

Several garage tests take `g.master.upgradePrices` into a local `price` variable. They then build their expected values from its fields: `TireWidth`, `RimSize`, `RimStyle`, `TireStyle`, `IFS`, `SuspensionWidth` and `SuspensionHeight`. They compare those values with `PurchaseManager.shoppingCart.tiresCost` and `suspensionCost`, with the cart's text fields, and with the money left after checkout. On the game side, `TruckMainMaster` passes the same fields into `PurchaseManager.SelectUpgrade` for tire width, front and rear suspension type, width and lift.

The weakness is that each test derives its expected value from the very source the code under test reads. Any value in the table, including zero, gives a matching assertion. The tests never pin what the player is charged. The master is moving to fixed amounts at those `SelectUpgrade` call sites: 1000 per tire-width step, 2000 for a suspension type change, 500 per width or lift step. Once that happens, a test that still reads `upgradePrices` checks something the game no longer uses.

I'm writing the literal numbers into the assertions rather than keeping a reference to the table. I'm also not adding a shared test constant, because part of the point is to make the expected price readable at the assertion. For the tires test the total is 1000 * 2 + 500 * 2 + 500 + 500. After the wheel style returns to the owned one, the expected total is that figure minus 500, which keeps the "owned style is free" check. The rim-size test expects 500 * 3, with the owned height still free. For suspension, IFS alone is 2000. After one width step and three lift steps it becomes 2000 + 500 + 500 * 3. After the last lift step, when `rearLiftUp` hides itself, it becomes 2000 + 500 + 500 * 4. The local `price` variables then go away entirely.

Two assertions need care. The cart total test compared against a formatted string built from 450 plus twice the tire-width price. With fixed prices that is simply "- 2,450", 450 for the power step plus 1000 * 2 for width. That string depends on `N0` formatting putting a comma there, as the old `ToString("N0")` call did too. The checkout test becomes 100000 - 450 - 1000 * 2 - 2000 - 1500. I'm keeping the 1500 term as it is, since it never came from the table.

The rim size and style prices are used in the tires and rim tests. I still need to confirm that the matching `SelectUpgrade` calls in `TruckMainMaster` also use 500. Only the tire-width site is clearly fixed at 1000 so far. If any remaining site still reads `upgradePrices`, the literals here would fail whenever the table holds other values, so that needs a look.

After this, the tests should pin concrete per-step prices for every garage upgrade they touch. They should pin the "owned is free" behaviour for rim style and rim size, the cap on rear lift steps, and the exact formatted total and post-checkout balance. None of these should change with whatever the price table happens to contain. Each test should still end with `Assert.Empty(Engine.Exceptions)` where it already does.